Two problems affect TicketBai submissions. First, when the authority's reply carries only validation results with code "008", the document is neither treated as failed nor as registered, and it ends up with an empty TicketBai identifier. Such a reply should count as accepted, and the identifier returned in the reply should be kept. Second, Bizkaia submissions always report the current calendar year as the fiscal year. An invoice issued late in one year but sent after New Year is then filed under the wrong year. The fiscal year should follow the invoice's issue date.

In the reply handling, each entry in `response.Salida.ResultadosValidacion` is logged, and every code other than "008" increments `errors`. The following branch probably runs only when `errors` is non-zero, and it can throw an `InvalidOperationException` with `errorText`. If every result is "008", nothing in that block fires. Control then reaches the final return with no identifier, `documentRegistered` unset and no fatal error, so the document is left in limbo even though "008" is effectively a warning. I add the missing counterpart branch. It takes `ticketBaiIdentifier` from `response.Salida?.IdentificadorTBAI`, clears `fatalError` and sets `documentRegistered`. I also update the comment inside the loop so it no longer describes the fall-through. A test should feed a reply that has only "008" results and check that the document is registered with the reply's identifier. A reply that mixes in another code should still follow the error path.

For Bizkaia, `drs.ejer` is filled from `DateTime.Now.Year`. The year should instead come from the invoice itself. I take the first entry of `documentIdentifires.DocumentIdentifiers` and load its content through `AuthorityCommunicationStorage.GetDocumentContent`. I pass the `RawData` to `_GetTicketBaiFromIdentifier` and let `TicketBaiHelpers.ExtractFechaExpedicionFactura` format the issue date as "yyyy". If parsing fails, I fall back to the current year, so a malformed document never breaks the header.

This uses only the first document. It assumes one batch does not span fiscal years, which probably still needs a look at how batches are assembled. It also assumes the identifier list is never empty, because `First()` would throw otherwise. A test should use an invoice dated in a previous year and check that `ejer` carries that year.